The achievement prefab scripts reach the claim label's GameObject through a redundant explicit cast to Component before calling gameObject. This clutters code that only toggles visibility. The same cleanup of needless casts is wanted across the achievement classes, with no change in behaviour.

In AchievementDailyPrefab's lootability update, both branches set the title, description and background colours. They then show or hide claimText through ((Component) this.claimText).gameObject.SetActive(...). claimText is probably a UI text component, so it already derives from Component and exposes gameObject directly. The cast adds nothing. It only makes a two-state toggle harder to read. I'm removing it and calling this.claimText.gameObject.SetActive with true or false, as before. The colours, ClaimableColor, getDimColor and the GuiColors choices all stay as they are.

The sibling classes have the same pattern and get the same treatment. AchievementLongPrefab casts before GetComponent<SpritePulser>() and before SetActive. AchievementManager passes (Object) null to CommandProcessor.RegisterCallback. Dropping that last cast is fine only if the overload stays unambiguous, which I still need to confirm. Nothing should change at runtime. The check is that everything compiles, and that the claim label still appears when lootClaimable is set and hides otherwise.